After a cheque settlement (forma CHV or CHP) is recorded in BaixaReceber, the receipt that prints next is supposed to carry the code of that settlement. Today the code is fetched by a separate lookup after the insert. When another cashier or terminal settles something at about the same moment, the receipt can show, and later reprints or reversals can point at, somebody else's settlement. Each settlement should reliably get the code of the row it just created. The same should hold for the other payment forms (PIX, card, ticket, cash), so receipts and audit references always match the real settlement.

In both cheque paths, CHV and CHP, the code runs the BaixaReceber insert with ExecuteNonQuery, clears the parameters and disconnects. It then calls buscaCodigoBaixaReceber, whose job, going by the comments, is to set codigobaixareceber for the receipt. That lookup is a separate round trip after the connection has already been closed, so it cannot see the session that did the insert. It probably picks "the latest" row by some criterion, and I still need to check which one. Either way, any concurrent insert from another terminal between the two steps can make it return the wrong key. That is the race behind mismatched receipts.

The fix is to have the insert return its own key. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the same command text and read it with ExecuteScalar into codigobaixareceber, before conn.desconectar(). SCOPE_IDENTITY is the right choice over @@IDENTITY, which a trigger inserting into another identity table would corrupt. It is also better than IDENT_CURRENT, which is table-wide and still racy across sessions. An OUTPUT INSERTED clause would also work, but it fails if BaixaReceber has a trigger and no INTO target, so the SELECT form is the less fragile of the two. The CAST to int matters because SCOPE_IDENTITY returns numeric, and Convert.ToInt32 then takes a plain int. This assumes BaixaReceber's key is an identity column; if it weren't, the scalar would be NULL and Convert.ToInt32 would throw, which is louder than silently printing the wrong receipt.

Ordering matters. The scalar has to be read while the connection is open and the parameters are still bound, so the read goes where ExecuteNonQuery was, ahead of Parameters.Clear and desconectar. The comments that explained buscaCodigoBaixaReceber move next to the new assignment. The same pattern has to go into the PIX, card (CRC), ticket (TKT) and cash (DIN) settlement inserts elsewhere. In the ticket screen, the comment above impressaobaixa should now say the code comes from the settlement insert. Once no caller remains, buscaCodigoBaixaReceber may be dead code, and whether to remove it needs a look across the project.

A test should record a settlement while another BaixaReceber row is inserted from a second connection in between. It should then assert that codigobaixareceber equals the key of the row this session inserted, and that the printed receipt references it. It should also cover both CHV and CHP and confirm that formapagamentopdv2 is still set as before.